Some casts in the timeline code do nothing. One is in the test-data generator that places marker sequences. Another is in the legacy timeline area's slice scaling. They convert values that already have the target type, and they clutter expressions that are already hard to read. Remove these casts without changing any computed results.

In the test-data generator, detail4.BeginTime is built from s.BeginTime.Ticks plus the span (s.EndTime.Ticks − s.BeginTime.Ticks), divided by 100 and multiplied by r.Next(1,99). Ticks is a long and r.Next returns an int, so the whole product already evaluates as long, and the (long) wrapper is a no-op. Dropping it leaves the arithmetic untouched. The division by 100 still happens before the multiplication, so the truncation the comment describes stays exactly as it is. The marker remains zero-length because EndTime is still set equal to BeginTime.

The legacy slice scaling is similar. Dividing by an explicitly double-cast denominator already promotes the numerator to double, so the cast on slice.PixelTimeSpan.Ticks is redundant. I keep the denominator cast so the division stays floating-point. Any test only needs to confirm that the generated marker times and slice ratios are unchanged.